The config file allows // comments, but stripping them cuts any line at its first "//", even when it sits inside a quoted value. A value such as "updateUrl": "http://…" loses everything after "http:", which breaks the JSON or the value. Comments should still be removed, and string values containing "//" should be left intact.

Right now StripComments splits the text on '\n' and, for each line, takes IndexOf("//") and keeps only what comes before it. It has no idea whether the match falls inside a JSON string. Any http URL value is therefore cut to `"http:`, and the parser then fails or reads a wrong value. The fix is to find the cut position with a small scan. I track whether I'm inside double quotes and only accept "//" while outside them. Inside a string, a backslash skips the next character, so \" does not close the string. I keep the per-line model and leave the rest as it is: the '\n' split, the preserved '\r', the null handling and the trailing '\n' per line. A full tokenizer, or a switch to a parser option that allows comments, would be a bigger change than the bug needs.

Strings don't span lines in valid JSON, so resetting the string state on each line is fine. A test should load a config where a URL is followed by a real trailing comment. It should also include a string holding an escaped quote followed by " // ". And it should have a plain value with a comment after it. The test then checks that the URL and the escaped string survive whole and the last value still parses.